The hero screen shows raw localization keys to players instead of readable text. Examples include "NotEnoughMateriels", "HeroMaxLevel", "limitEnchant", "RejectPlaceSameID", "TeamMemberFull", "Label_MsgBox_HeroUI_Sell_NoParty", "ShardWarring02" and "HeroUIEquipRequireItem_BuyGold". These turn up in the message box when leveling, enchanting, building a team, selling, trading stones or unequipping fails. The player should see proper English sentences that explain what went wrong, for example "The team is full." The unequip prompt should state the gold cost with thousands separators. The hero screen tests should check the readable wording rather than the keys.

The hero screen tests currently assert that the message box shows localization key names. Not enough EXP books gives "NotEnoughMateriels". A hero at 40 plus its enchant level gives "HeroMaxLevel". Enchant at MaxUpgrade gives "limitEnchant". Adding a duplicate hero to the team gives "RejectPlaceSameID", and a full party gives "TeamMemberFull". Trying to sell a party member gives "Label_MsgBox_HeroUI_Sell_NoParty". The stone flow gives "ShardWarring02", and OnClickPopupUnEquip gives "HeroUIEquipRequireItem_BuyGold". These keys pass the tests, but the raw key is exactly what reaches the player, because the tests read the same label text from MessageBoxUI/_label_Message.

The cause is probably that no lookup runs, or the lookup table behind it is empty, so each key falls through as its own text. The test expectations fix that fallback in place. Once every key resolves to a real string, the expected values must name that text. Otherwise the tests keep the broken behaviour locked in.

I want each assertion to name the final English sentence: "Not enough EXP books for the next level.", "This hero is at the highest level.", "This hero's enchant is at its limit.", "A hero of the same kind is already in the team.", "The team is full.", "Team members can't be sold." and "Not enough Gem.". I could make the tests resolve the key at runtime and compare against that, which would follow the existing pattern of calling game code. I rejected that because it only proves the code matches itself: an empty or missing entry would pass. Literal sentences pin what the player actually reads.

The gem case deserves a close look. Its key does not say what it means, but in that test the gem count ends at 25 after one sell and one compose, so the failure is a shortage of gems and "Not enough Gem." fits. The unequip prompt carries a number. I will write it as an interpolated string using 5000 with the N0 format, so the expectation follows the same formatting as the code. One caveat is that N0 depends on the current culture, so the separator may differ on machines with a different locale. It is worth checking whether the test setup fixes the culture.

For the partial checks that use Assert.Contains on the whole output, the expected text keeps the "MessageBoxUI/_label_Message: " prefix and only the message part changes. The other assertions stay as they are: packet counts, party arrays, gold 1600, the stone counts, and arin.weapon_id staying 101. They already describe the intended behaviour.

The real change is in whatever supplies these strings, most likely a localization table or lookup that the game code calls. It has to return these exact sentences, and that source still needs a look. After the change, the tests should show two things: each failure path produces readable text, and none of them leaks a key name.